Data-access code identifies `EntityLocationMapping` rows by entity type through several separate enums spread across namespaces. The parameter query uses `EntityType.PARAMETER`. All of these lookups should use one shared location-mapping type definition, so every query agrees on the stored values.

In the parameter query, `AssignedLocation` collects a parameter's `LocationId`s from `EntityLocationMapping`. It filters on `EntityID == parameter.ParameterId` and on `EntityType` cast from `EntityType.PARAMETER`. Other data classes do the same with different enums: `EntityModel.EntityType.USR`, `EntityType.User` and `EntityTypes.User`. The same mapping table is keyed through several definitions that can drift apart. Those sibling files are moving to `LocationMapping` in `Torrador.Healthcare.Spark.Common`, with values such as `UserWise` and `TestType`. So here I import that namespace and filter on `LocationMapping.CleaningVariable`. I prefer one common enum over keeping per-module ones, because a single source of truth is what stops the mismatches.

The main risk is the numeric value. `CleaningVariable` must equal what `PARAMETER` stored, or existing rows stop matching and parameters lose their assigned locations. That also changes which parameters pass the location filter that follows. I still need to check the writers that insert parameter mappings and switch them too. A test should pin that a parameter mapped to a location is returned with that location in `AssignedLocation` and survives the filter.